The command interpreter crashes on a malformed number. Bad input to "slide", "key" or "wait" throws from Parse and stops the driver. With "key", the key is also left pressed with no release scheduled. Bad numbers should instead be handled like any other unrecognised command.

Today "slide" calls float.Parse on rest, "wait" calls double.Parse on arg, and "key" calls Engine.KeyDown first and only then parses the optional duration. Any malformed number throws a FormatException out of the switch. In the "key" case it is worse: KeyDown has already run, so the key is down but nothing is written to releases. The cleanest fix is to move each parse into the case's when guard with TryParse, using the same invariant culture. A bad value then simply fails to match and falls through to whatever the switch does with unknown input, which I should still check.

For "key", I keep the empty-rest default of zero by passing "0" to TryParse. I parse before KeyDown so a failure never presses anything. Math.Max(1, …) still guarantees at least one frame. A test should show that "slide X abc", "wait abc" and "key D abc" don't throw, and that the last leaves D unpressed.